The test classes' comments open with tracker references such as "Issue 24:" or "Issue 32:". A reader of the code has no access to those tickets, so the prefixes add nothing. Each comment should say what the test covers, without the issue number.

In this settings test file, the comment above SettingsTests begins "Issue 24:". The comment above the licence, SSO row and licence-check fact begins "Issue 32:". The rest of each comment already says what the test exercises: the rows of db/04_settings.sql with spoconf 4100, and spoconf 700-706. The ticket number carries no meaning for someone reading the tests, and a reference that can't be looked up tends to mislead. I drop the prefix and capitalise the first remaining word, so each comment still reads as a sentence. The wording after the prefix stays the same.

The same prefix appears across the other test files: integration, mapping, invoice issue, multiple active result sets, stored functions, contract signing, messaging, and the navigation/function import tests. I clean them all together so none are left behind. The change touches comments only, so there is no behaviour to test. The test suite should build and run exactly as before.